Several test classes each carry their own copy of the code that spawns a Commando monster master and of the sprint-into-special sequence that enters tank mode. The copies differ in small ways. I want one shared way to do both, so tests stay consistent and a change to either happens in one place.

Right now TankTests, BunkerTests, BaseKitTests and OverseerTests each define a spawn helper around run.SpawnMaster("CommandoMonsterMaster", ...). TankTests sets baseMaxHealth to 5000 and steps. BunkerTests defaults health to 110 and steps. BaseKitTests and OverseerTests set no health and do not step. The tank entry sequence (hold sprint, move forward, press special, release, stop) is written out in TankTests, which ends with a Step, and again inline in a BunkerTests voice-line test, which does not. I'll put both in the shared Game class. The spawn helper takes an optional health and, only when one is given, sets it and steps. That keeps the spawn-only callers doing exactly what they do now.

The shared entry sequence always ends with a Step, so the BunkerTests voice-line test gets one extra frame before its Wait(20.1f). That probably doesn't matter, but its Adjutant VO assertion should still pass. The bigger risk is BunkerTests' first test. It relied on the 110 default for its enemy and ally, and will now spawn with the master's own health and without a step. Its heal and mark assertions need a look to confirm they still hold. The existing tests are the check here, with no new behaviour to pin down.